In numeric computations, dividing by zero does not report an error. It quietly returns the left operand unchanged, so 7 / 0 yields 7. A wrong value like this flows silently into scenario logic. Division by zero should fail the way other invalid results do.

Right now the "/" case in the numeric compute method only divides when d2 != 0. Otherwise it breaks out of the switch. Every other case either returns or throws, so the only path that reaches the code after the switch is division by zero. That code sets res = d1 and returns it as a string, which makes a meaningless quotient look valid. I could return zero, NaN or infinity instead, but any of those is just another fake number. There is already an InvalidResultException, and it expresses "no result" without giving callers a new special value to check for.

I'll throw InvalidResultException at that point and update both comments. Callers that relied on getting a value back for a zero divisor now get an exception, so I still need to look at how they handle it. A test should pin down that 7 / 0 throws InvalidResultException, while 7 / 2 still returns the quotient.